Catchment assignment in the FOG4Epanet tools misbehaves in three ways. Manholes with no catchment id are never picked up, so they are never assigned. When the user supplies manholes but selects no pipes, the pipe demand step and its zone recalculation are skipped. When an error occurs and editing is aborted, the failure is silently swallowed. All three should work or be reported so results are trustworthy.

The manhole query builds its filter as catchmentId <> MAIN_D_CATCHMENT_ID. In SQL that comparison is unknown for NULL, so manholes whose catchment id was never set fall out of the result. Those are exactly the ones that most need assigning. I want to keep excluding MainD features, so they are not rewritten, and add an explicit "IS NULL OR" branch. I would not coalesce to an empty string instead, because that function's name differs between geodatabase dialects. The pipe step near the demand-disallow logic is guarded only by selectedPipesOids.Count > 0. When the caller passes connection point names but nothing is selected in the pipes layer, the pipes connected to those manholes are never handled and the zone recalculation never runs. Widening the guard to also fire when conPointNames.Count > 0 fixes that, as long as the code inside copes with an empty selection set. I still need to check that.

In the catch block near the end, the code calls operation.AbortEditing() and then falls through, so the caller believes the operation succeeded. Adding a bare rethrow after the abort keeps the rollback and surfaces the error with its original stack. Callers that already wrap this in their own error handling probably need a look. Tests should cover three things: a manhole with a null catchment id gets assigned; manholes given with no pipe selection still block demands on their pipes and recompute zones; and a forced failure propagates after editing is aborted.